The engine's factory methods hard-code the page header sizes (40, 40 and 80 bytes) as bare literals in two places, even though the class already has an enum that lists those sizes by Exchange version. Its own comment admits the two must be kept in step by hand. The page-size switches also carry pointless casts on their case labels, and several static helpers have unexplained no-inlining attributes. I want the header size for each version to come from one place, and these leftovers cleaned up, with no change to how any database is detected or read.

Right now there are two factory methods, one with a scan thread count and one without. Each switches on EdbFileHeader.m_intPageSize. For 4096 it builds an Edb2003, for 8192 an Edb2007 and for 32768 an Edb2010. It then writes a literal into EdbFileHeader.m_intHeaderSize: 40 for the first two and 80 for the last. It derives m_intPgBodySize by subtracting that from the page size. Next to this sits the private PageHeadSize enum, whose summary says its values match the literal sizes in the factory methods. So the numbers live in three places, and nothing but that comment ties them together. If someone fixes one, the others drift without warning.

The obvious fix is to make the enum the single source and assign (int)PageHeadSize.Exchange2003, Exchange2007 and Exchange2010 in the matching case arms. The other route would be to delete the enum and keep the literals, maybe behind local constants. That throws away the per-version naming the enum already gives and still leaves two copies of each number across the two methods. Keeping the enum costs nothing, because it already exists and is already private to this class. Once the factories read from it, the summary should say the sizes are set from it rather than that they happen to match.

The one thing this depends on is that the enum's values are exactly what the literals are today. Before I switch, I need to read the enum body and confirm that Exchange2003 and Exchange2007 are 40 and Exchange2010 is 80. The 2007 entry matters most, since its page size differs from 2003 but its header size is the same, and a wrong value there is easy to miss. The body-size comment in the 4096 arm (4096 − 40 = 4056, 32768 − 80 = 32688) gives me a check on the result. Both factory methods have to change together, or they will disagree about header size depending on which overload a caller uses.

The (int) casts on the case labels are noise, because the literals are already int. Dropping them changes nothing.

The [MethodImpl(MethodImplOptions.NoInlining)] attributes on AddToCollection, SortAllKeysArrayLists and ReadTableLeafPages have no stated reason. Once they go, the System.Runtime.CompilerServices import has no other use here. Removing them lets the JIT inline if it chooses, which should not change results. Anything that depends on real stack frames could notice, though: code that inspects the call stack, or logging that records caller location. I still need to check whether log4net here is set up to print method or location info, and whether any code walks the stack or uses reflection on these methods. If nothing does, the attributes are dead weight. I am leaving the lock in ReadTableLeafPages alone; its comment says the lock object is new on every call, and that is a separate matter.

For tests, I want each of the three page sizes to produce the right engine type, header size and body size through both factory overloads. That means 4096 giving 40 and 4056, 8192 giving 40 and 8152, and 32768 giving 80 and 32688. That pins the enum values to today's behavior and catches a wrong 2007 entry or an overload left behind. Whatever suite already exercises AddToCollection, SortAllKeysArrayLists and ReadTableLeafPages should still pass unchanged once the attributes are gone.